Some local variables in the session history screens have names that don't match what they hold. The date/time column header label is called `callHeader`, and the same kind of mismatch shows up elsewhere. Rename them so readers aren't misled, without changing behaviour.

When the session history table builds its date/time column header, it creates a label from AppResources.HistoryTableHeaderStart and stores it in a variable named `callHeader`. That label is then added to dateTimeHeaderLayout next to _sortByDateTimeLabel. Nothing in that code has to do with calls, so the name probably comes from copied code. I am renaming it to `dateTimeHeaderLabel`, which matches dateTimeHeaderLayout and DateTimeColumnId. I am not restructuring the header-building helpers, because this is meant to be a pure rename.

The same cleanup covers sibling files under SessionHistory. In the NeoBeat file transfer view, `getNeoBeatDataFrame` is really an icon Label, so it becomes `getNeoBeatDataIcon`. In the activity view's GetGanttGrid, `ganttHocChartGrid` becomes `ganttChartGrid` at every use. Each of these variables is local, so the compiler will catch any reference I miss. No test needs to change, because text, layout and sorting stay the same.